Phase 1's area behind the start has only a postcard and a pill box to inspect, a photo to view and a note to read. Nothing there lets a player pick something up and set it down in a specific place, or set more than one thing on a single surface. I want a spoon resting on a stand and a tray holding a knife, both in the row 6 m back. Both should only accept cutlery, so those interactions can be tried in the same scene as the others.

Right now Phase1Objects builds the inspectables, the photo with its viewing event and condition, and the note. The row 6 m back stops at the photo, so there's no carry-and-place setup in this phase. I'm going to create one ItemType asset for cutlery and share it across the spoon, its rest, the tray and the knife. That way the rest and the tray only take cutlery. The spoon goes at x -2 on a "Spoon Rest" spot, using the existing Spot and CarriedOn helpers with Pickupable. The tray goes at x -3 as a MultiPutDownInteractable made through Item, with the prompt "Put it on the tray".

The tray needs real positions for items, so I'm anchoring two "Tray Spot" children under its transform at x 0.05 and -0.05. Each one gets a PutDownSpot, goes through Logged with "Tray", and the list is assigned through With to the tray's "spots" field. That field name needs a check against MultiPutDownInteractable. The knife then starts on spots[0]. That leaves one free spot, so a returned spoon has somewhere to go even while the knife is sitting there. I'm reusing these helpers rather than hand-wiring components, so it stays consistent with the rest of the method. The summary comment needs updating to describe the row from x 2 to -3. A test should check that each carried item starts on its spot, that the tray has two spots, and that the rest and tray turn away anything that isn't cutlery.